When `MakeTestListFile` is called with `bDuplicateFileDelete` set to false and a file of the same name already exists, the caller cannot tell that the existing file was kept. It should leave that file alone and return a clear message saying so.

Today `MakeTestListFile` checks for an existing file at `strGetFilePath` and deletes it only when `bDuplicateFileDelete` is true. When the flag is false, nothing branches off, so execution falls through to the path assignment and the write. What happens next depends on the write code, which I still need to check. The write probably fails and the catch block resets `Result` to an empty string, which is the same as "no file selected". Or the write overwrites the file anyway, which defeats the flag. Either way, the caller gets no signal that a duplicate was the reason.

I'll add an else branch that sets `Result` to "A file of the same name exists." and returns right away, before the path is set or anything is written. This follows the existing convention of returning a message text for rejected paths, so I don't need a new return type. I'm not adding a separate pre-check either, because the existence test already sits at the right spot.

I'll update the summary here and in the other documented declaration so both describe the kept-file message. Tests should cover three cases. With the flag false and an existing file, the method returns exactly that message and the file's contents are unchanged. With the flag true, the file is replaced and the path is returned. With no existing file, the method behaves as before.